The button's OnClick handler that adds the GPS layer to the focus map is cluttered. It declares a gPSLayer local as null at the top and assigns it only just before adding it. The handler should read cleanly, with no change to what gets added to the map.

Today OnClick gets the IMxDocument from My.ArcMap.Document and declares gPSLayer as null up front. It then takes the focus map, resets an enumerator over its layers and walks it with Next. Once the loop ends, it creates a new GPSLayerClass, stores it in gPSLayer and passes it to focusMap.AddLayer. The variable is never read anywhere else, so it is pure noise. I'll drop the declaration and create the layer inline in the AddLayer call. I considered keeping the local but declaring it at the point of use. An inline construction says the same thing more plainly, since nothing else needs a reference to the layer.

Behaviour must not change. The enumeration loop and whatever it does with each layer stay untouched. One new GPSLayerClass is still added to the focus map per click. The same tidy-up of redundant locals and doubled parentheses goes into the My helpers and AddInStartupObject. A manual check should confirm that clicking still adds exactly one GPS layer.